In debug builds, the embedded Blazor web view has developer tools on Apple platforms and JavaScript turned on for Android. The Windows build gets nothing. Debugging the UI on Windows needs the web view's dev tools enabled there as well. Release builds should stay as they are.

MainPage wires OnBlazorWebViewInitialized to the blazorWebView's BlazorWebViewInitialized event. Inside a debug-only conditional block, the handler enables developer extras on the Apple web view through SetValueForKey with "developerExtrasEnabled" and sets JavaScriptEnabled on Android's Settings. There is no WINDOWS branch, so a debug Windows run gets no dev tools from this code. I'm adding an #elif WINDOWS branch that sets AreDevToolsEnabled on CoreWebView2.Settings. I'm putting it inside the existing debug conditional rather than in a separate handler or in app startup, so all the per-platform web view tweaks stay in one place and release builds are unaffected. CoreWebView2 should already be available by the time this event fires, but that is worth confirming on a real Windows run.

While I'm here, I'm adding doc comments to the constructor and the handler. A test should check that a Windows debug build can open dev tools and a release build cannot.